The multi-barcode entry form still reads the old "Barcode_Name" and "Barcode_List" columns. The settings database now stores the list in the Multi_Barcode table, whose columns are ID, Name and Initial_Value. The form needs to use that layout so field titles and dropdown lists fill in again.

Multi_Barcode_Enter goes through Multi_Barcode_DataTable row by row, up to Count - 1. For each row it makes field i visible, takes the title from "Barcode_Name" and the list from "Barcode_List". A blank list hides the dropdown button so the field becomes free text. The settings side now queries and rewrites the Multi_Barcode table (ID, Name, Initial_Value, docs/DATA_LAYOUT.md 2.8) in place of the old Barcode table. Once this form's table is loaded from that table, the old column names no longer exist, and reading them fails. So I read the title from "Name" and the list from "Initial_Value", and I note in the comment where the layout is documented. I don't add a fallback to the old names. The rest of the project, such as the Pset, Job and User columns and Barcode_Rule, moves to the new names in the same way, without aliases.

Nothing else in the loop changes. The five-field limit still applies, and so does the check that a blank list makes the field free text. Whatever fills Multi_Barcode_DataTable probably needs a look to confirm it now selects from Multi_Barcode. A test should load rows with Name and Initial_Value and check three things: titles match Name, a non-blank Initial_Value fills the list, and a blank or whitespace-only Initial_Value hides the dropdown button.